The plug-in's wood pieces never get registered with the game's networked scene, so looking one up by name (for example BFP_BarrelClutter) finds nothing and the pieces cannot be spawned or synced. Every prefab the plug-in loads should be findable in the scene once it wakes.

Today the only hook on ZNetScene.Awake is a postfix. It looks up the scene's Coal item and sets it as the fuel on the stone lamp post. Its comment assumes this bundle's prefabs are already in the scene's lookup, but nothing puts them there. PrefabsSetup.Prefabs gets filled when the plug-in starts, yet it never reaches the scene's m_prefabs. Awake probably builds its name index from m_prefabs, so anything missing at that moment is not found by GetPrefab.

I'll add a Harmony prefix on the same Awake that appends PrefabsSetup.Prefabs to __instance.m_prefabs. That way the scene indexes them along with its own. Appending in the postfix would be too late, because I'd also have to patch the scene's internal dictionary by hand. I think that is more fragile than letting Awake do the indexing.

A test should wake a fresh scene with the game's prefabs. It should then check that each plugin prefab comes back as the same instance from GetPrefab by name, and that the lamp post's fuel is still the scene's Coal. It should also check that Harmony reports both a prefix and a postfix on ZNetScene.Awake under the plug-in's ID.